When traverse results are computed at 0.1 mm resolution, the set-difference check in CalTuiKakusa flags results as over the limit even when they are within it. A set difference of 30 tenths against a 5 mm limit should pass, not be marked OverSetkanKakusa.

In CalTuiKakusa, the computed set difference (baikakusa, stored in result.SetkanKakusa) is in the unit of the chosen resolution. At 0.1 mm, the local limitKakusa appears to be scaled by 10 to match. The over-limit test, however, compares result.SetkanKakusa against result.LimitSetkanKakusa, which probably still holds the unscaled limit. With a limit of 5, a difference of 30 tenths (3 mm) is compared against 5 and wrongly flagged.

The fix is to compare against limitKakusa, the value already scaled to the result's unit. I keep LimitSetkanKakusa as the stored and displayed limit, and I leave the HasValue guards as they are. I should still check that the other resolution branch leaves limitKakusa in the same unit as baikakusa. The test builds a TsuikaiSvyData with one control point (SetkanKakusa 30) and a traverse parameter (limit 5), then calls CalTuiKakusa(1, 0.0001). It checks that there is a single result with SetkanKakusa 30 and that OverSetkanKakusa is false.